The parser that fills the Wi-Fi Display sub-element table, and the typed properties that read it back, both index the internal `_set` array with bare numbers 0 through 9. Nothing in the code ties those numbers to the sub-element kinds, so a reader cannot tell which slot holds what without counting switch cases. A slot used by the parser and the matching getter could also drift apart unnoticed. Each slot should be visibly tied to its `DCWFDSubElementID`, behaving exactly as today. The same cleanup is wanted wherever this table is filled the same way.

Right now the constructor walks the display IEs and switches on `subid`, a `DCWFDSubElementID`. Each case builds the matching sub-element object inside a try block that swallows any exception, and stores it at a hard-coded position in `_set`: device info at 0, associated BSSID at 1, audio formats at 2, and so on up to session info at 9. The properties such as `DCWFDDeviceInfoSub` and `DCWFDSessionInfoSub` read from the same literal positions and cast the result to the concrete type. Their setters do not touch `_set` at all. They only forward `ToIEString()` to `_wpaAdapter.SetDisplayIEsCmd`, so they stay as they are.

The trouble is that the mapping between slot and kind exists only in the author's head. It is duplicated between the switch and the getters, and it shows up again in the other class that parses display IEs into its own `_set`. If someone reorders a case or adds a sub-element, nothing checks that the writer and the reader still agree. The enum value is already to hand in every case label, so using it as the index puts the mapping in one place.

I am choosing to index with `(int)DCWFDSubElementID.X` rather than introduce a named constant per slot or a dictionary keyed by the enum. Named constants would be a second list that parallels the enum and can drift from it in the same way. A dictionary would change the storage type, the lookup semantics and any code that iterates `_set`, which is more than this cleanup needs. The cast keeps the array and changes only how the index is spelled.

This only preserves behaviour if the enum's underlying values are exactly 0 through 9 in the order the literals used. The Wi-Fi Display sub-element IDs probably follow that numbering, but I still need to open the enum definition and confirm it. I also need to check how `_set` is allocated. If any member has an explicit value beyond the array's length, the new index would throw where the old literal did not. Worse, that throw would happen inside the try in the constructor and be silently swallowed, leaving the slot null. In the getters it would surface as an exception. Sub-element IDs outside those ten cases still fall through the switch untouched, so unknown IDs are unaffected.

The same substitution belongs in the other class that fills its `_set` from `displayIEs` with `startOffset` and `fsize`, so both parsers read the same way. Any of its getters or other readers that index with literals probably need the same treatment, and I will search for remaining numeric indexes into `_set` across the project. While I am in nearby code, I will also drop a few redundant `(Byte)` casts in the video-format serializer where the value is already a byte. That includes `Tmp8 = 0` and the `GetByte` results, provided `GetByte` does return a byte there. This is cosmetic and independent of the indexing.

A test should build a display IE blob containing each of the ten sub-elements. It should check that every typed property returns a non-null object of the right type carrying the parsed contents, which pins the writer and reader to the same slot. A second case should feed a blob with only some sub-elements and assert the others come back null. A third, with an unrecognised sub-element ID, should confirm parsing still succeeds and leaves all known slots unaffected.